The boat (barcas) job tests make their app user with their own copy of the user-creation code that the other job tests also repeat. Every barcas user gets the same fixed CPF. User creation should be shared across the job tests, and each user should get a valid CPF of its own.

Today NovoUsuario in the barcas tests warms up BackendServer.Url and takes Store.Gate. It draws an id with NextId and adds a Usuario in praça 1 with the e-mail barcas{id}@exemplo.com.br, the name "Teste Barcas {id}", the birth date 1980-01-01 and the hard-coded CPF 11144477735. The tickets, conta, recarga and cartoes tests each carry their own near-identical block; tickets, conta and cartoes each have a slightly different CPF generator, while recarga uses 80000000000 plus the id. I am pulling that into one shared Usuarios.Novo plus a shared Cpf, so the barcas version should call it too instead of keeping a copy.

The shared helper defaults to praça 2, so barcas must pass pracaId 1 explicitly. The e-mail and name formats stay the same, and I return u.email and u.id.ToString() as before. Two things do change. The CPF becomes a per-id valid one, which removes the shared duplicate. The birth date becomes 1990-01-01, so I still need to check that no barcas test depends on the user's age. The barcas tests should still pass, with each user carrying a distinct CPF.